The battery-name queries in the user ID menu filter elements to Study.BatterySessionElement and then cast them to that same type again. That second step does nothing. It clutters three near-identical queries and makes them harder to read. The queries should be tidied with no change in behaviour.

In three places the menu builds a list of battery names the same way. It groups session entries by id, takes the first Element of each group, filters with OfType<Study.BatterySessionElement>(), then calls Cast<Study.BatterySessionElement>() and projects batteryName. OfType already returns a sequence typed as Study.BatterySessionElement that holds only matching items. So the Cast that follows cannot fail and changes nothing, and it only suggests to a reader that a conversion is happening. I'll drop the Cast in all three queries rather than swap OfType for Cast. Cast would throw on any non-battery element, and the filtering is the behaviour I want to keep.

The result is the same set of names in the same order. Any duplicates or ordering the code depends on, such as the batteries queue built afterwards, stay as they are. This goes with similar clean-up of redundant casts elsewhere in the project. A test only needs to confirm that the battery-name lists for a mixed set of session elements are unchanged.